In the contract editor, confirming the max speed field when it is empty or holds text that is not a whole number throws an exception. It should instead keep the contract's current max speed and show that value in the field again, so the editor never breaks on bad input.

Right now SetMaxSpeed calls int.Parse on maxSpeedInputField's text. The comment says the field must only allow digits, but an empty field still gets through that rule, and so does anything the field's settings fail to block. int.Parse throws on such input. The clamp to 40..255 only runs after a parse that succeeds. I want to switch to int.TryParse. On failure, I write contractEditorModel.Contract.MaxSpeed back into the field and return early. That way the user sees the value that actually applies, and the model stays untouched.

I could have defaulted to 40 or 255, but that would silently change the contract, and restoring the current value is less surprising. Text that parses, including an out-of-range number, still falls through to the existing clamping. The editor test should set "80", confirm, then clear the field and confirm again. It should assert that the field reads "80" afterwards and that accepting the contract still works.